The SPV requests tab (and the SPV messages tab) has a button for printing the checked items, but none for downloading them on demand. Users want to pick requests or messages and queue them for download, optionally re-downloading ones already fetched, as they already can for e-invoices.

Today tabSolicitariSPV only raises routed events upward: CerereSPV for new requests and PrintMesajeSpv from btnTipareste_Click. The window catches these through AddHandler, and the tab does no work on the list itself. A download button should follow the same pattern. I'll register a bubbling DescarcaMesajeSpv event owned by tabSolicitariSPV and raise it from btnDescarca_Click, with the button wired in the XAML. I'm not calling into the main window directly, because that would break the way the tab is separated from it. tabMesajeSPV gets the same event and handler, so the messages tab behaves the same way.

The main window registers OnDescarcaMesajeSpv for both owners. It reads thSolicitariSPV.IsSelected to choose the right cbRedescarcare checkbox and the right kind of item. listaSpv gets descarcaSelected, which marks the checked items for the SPV loop and returns how many it queued. If that count is zero, the user sees a "select at least one" message. Items already downloaded are queued again only when redescarcare is set. A test should check that the count is correct, that items with descarcat 1 are skipped unless redescarcare is on, and that the checks are cleared afterward.